The firmware-loading states in PodConst's OperationState have names that hide what they mean. The state set when a user declines the firmware confirmation is called FIRMWARE_UPDATE. The state that lets the gang loader carry on is called BUSY. Low memory is OO_MEMORY. Other screens in the firmware loading flow use still different spellings for the same states. Please give these states clear, consistent names that say what happened (cancelled by the user, cancelled for low memory, completed, failed, continue, none), and use them everywhere they appear. The loader and its closing messages must behave exactly as they do now.

In the properties view, OperationState starts out as NONE. When the user declines the load-firmware question, the view sets FIRMWARE_UPDATE. Later, the progress handling checks for FIRMWARE_UPDATE to decide whether to stop the loader at once. The gang loader's ContinueOk is set only while the state is BUSY. StopLoader maps each state to a closing message and icon: NONE gives an empty message with the asterisk icon, FIRMWARE_UPDATE gives the "you have cancelled" text, OO_MEMORY gives the low-memory text, COMPLETE gives "update is complete" and FAIL gives "Operation failed.". The loader-status handler passes FAIL for Failed or FailedComplete and COMPLETE for anything else.

The trouble is that the names describe the wrong thing. FIRMWARE_UPDATE really means "the user cancelled", and BUSY really means "keep going". Anyone reading the `if` that stops the loader at once would think it fires during a normal update, when it actually fires on a cancel. Elsewhere in the firmware flow, callers use Cancelled, BadAssignmnents and InProgress for the same ideas, and one of those is misspelled. I want a single vocabulary: None, CancelledByUser, CancelledLowMemory, CompletedOk, Failed and Continue.

I am choosing a straight rename of the enum members, with every use updated, over adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two names for one value, which is the confusion I am trying to end. A rename lets the compiler find every reference I miss. The mapping must keep the meaning, not just the spelling. FIRMWARE_UPDATE and Cancelled both become CancelledByUser. BUSY and InProgress both become Continue. BadAssignmnents folds into Failed, which means a missing panel now closes with "Operation failed.". I should check that this merge doesn't lose a distinct message somewhere. The comments in this view still speak of FIRMWARE_UPDATE, BUSY, OO_MEMORY and NONE. They are worth revisiting so they don't point at names that no longer exist.

The enum definition in PodConst is probably where the rename starts. After that, every file that switches on or assigns these states needs the new names. That covers the loader launch code, the single-device StartLoader path and this properties view. Any serialization or persistence of these values by name would break silently, so I'll search for that. The other files changing alongside carry similar renames of PanelTypes, DevicesViewType, eMethodCodes and a loader status event. Those are separate names, but they ship together, so the build has to go green across all of them at once.

A test should pin down, for each state, the message and icon StopLoader chooses, so a swapped case would show up. It should also check that declining the confirmation leaves the state at CancelledByUser and that this stops the loader immediately. It should check that only Continue sets ContinueOk on the gang loader. Finally, it should check that Failed and FailedComplete loader statuses lead to Failed and that every other status leads to CompletedOk.